TestCombatDetails.Update does nothing right now. As a result the combat debug panel's time scaling and its toggles for finding the assault position and for locking enemy HP, building HP, and enemy energy/matter have no effect in play. The same goes for the artificial-star fuel toggle. Update should apply each of these every frame on the local planet.

Update is currently an empty method body. That means none of the helpers the class already has ever run from the frame loop: SetHiveTimeScale, SetGroundTimeScale, FindLancerAssultPos, LockEnemyHp, LockBuildingsHp, LockEnemyEnergyAndMatter and AddFuelToArtficialStar. I'll fetch the local planet's factory with a null-conditional on GameMain.localPlanet. If that is null, such as in space or at the menu, I'll return early, because every helper needs a factory.

Both time scales are applied every frame without a condition. The hive comes from GameMain.data.dfHivesByAstro indexed by factory.planet.astroId, and the ground system comes from factory.enemySystem. Each tool is then gated by its bool field, so a tool only acts when it is toggled on. A test should pin down that no tool acts when its field is off, while both time scales still follow relay hatred. It should also check the early return when there is no local planet.

I still need to check whether SetHiveTimeScale copes with a null hive entry for that astro.